The two concat overloads on the token class name their ConcatMode parameter inconsistently, as "gap" in one and "gapSpaces" in the other. In the second overload, "gap" is also a local string. The parameter should have one clear name in both so readers don't mistake the mode for the gap text.

Both overloads take a ConcatMode that chooses how token texts are joined. The count-based overload calls it gap and switches on it, with cases like FIX_TOKENNBR_WITHOUT_BLANKS. The MatchResult overload calls it gapSpaces and declares a local string gap, set to a single space and cleared to empty when the mode is ALL_ADJACENT_TOKENS. So the word "gap" means an enum mode in one method and a separator string in the other. That invites misreading, and it would be an easy slip to compare against the wrong one. I'll rename the parameter to concatMode in both signatures and update the switch and the if that read it.

This is a rename only, and behaviour stays the same. C# parameter names can matter to callers that use named arguments, such as gap: or gapSpaces:, so those call sites probably need a search. Overrides in subclasses may also want the same name to stay consistent. The local gap string keeps its name, since it really is the gap text. Existing concat tests should pass unchanged, and no new test is needed.